In the Word shutdown path that releases the add-in's COM objects, the local variable holding the add-in's ProgID is named just "v". Give it a descriptive name so the lookup into the COM add-ins collection is readable and easier to maintain. Behaviour must not change.

Before releasing Word, this block gets the add-in's ProgID from m_parent.GetAddinProgId() and stores it in an object named v. It passes v by ref to comAddIns.Item to find our COMAddIn. It then releases the add-in's Object, the add-in, the collection and finally the application. A nearby comment says m_application is nulled so GetAppCommandBar and DocumentsAutoCloseTimer_Tick treat Word as released. The name v says nothing about what the value is. In careful COM release code, where ordering matters, that makes the lookup harder to check. I'm renaming it to progId.

The variable must stay typed as object, because Item takes its index by ref as object. So this is a pure rename, not a type change. The name only appears in its declaration and in the Item call, so nothing else in the file needs to change. There is no runtime behaviour to test. A successful build, with the existing shutdown path still releasing the add-in correctly, is enough.